In the golf trophy case that holds the gold club, the flag that guards against spawning twice is named as though the case spawns a key. It actually spawns the gold club. The name should say that, so the once-only spawn logic reads correctly and is not confused with key-spawning cases.

In GolfTrophyCaseGoldClub, the animation event AnimationEvent_SpawnKey checks a private bool, bSpawnedKey, and returns early if it is already set. Otherwise it hides fakeGoldClub, sets the flag, and has the server spawn the real gold club. The logic is fine. The flag name is misleading, though, probably carried over from a key-spawning case. I am renaming the field to bSpawnedGoldClub and updating its two uses, the early-return check and the assignment. Behaviour stays identical.

I am leaving the method name AnimationEvent_SpawnKey alone. Animation events are probably bound by that string in animation clips, and renaming it would silently break the event. The field is private, so nothing outside this class refers to it. I should still search the project, including serialized data and reflection, for the old name. A test only needs to confirm the club spawns once, even when the event fires repeatedly.